The serial emulator misbehaves in three ways. When the device is unplugged or its port fails, reads fail silently, so the emulator keeps polling and never reports that it disconnected. A read that ends with a carriage return raises an extra empty command. Disposing the component while it is connected leaves the serial port held open.

Today the read in the worker loop sits inside a try whose catch does nothing. When the port is closed or the device disappears, BytesToRead throws, data stays empty, and the loop simply waits and polls again forever, so Disconnected never fires. The fix I want is for the catch to set e.Cancel and return. That way the normal RunWorkerCompleted path closes the port and raises Disconnected, and I don't need a second teardown path. A test can close CurrentPort under WriteLock through reflection and then wait for the log to say "Disconnected from" the port.

In the line splitter, a buffer ending in "\r" gives a trailing empty element, and count = lines.Length then raises it as a command. It should be lines.Length - 1, the same as the other branch. A test that writes "?trn\r?fid\r" should see exactly the two commands. Dispose should also call Disconnect when disposing, before the components are disposed, so a component that is still connected releases the port. Disconnect probably needs to be harmless when the component is not connected, which is worth checking.